The published historical events data sets we build have no event notifier set, so history reads against them cannot reach the event log. We want them to behave like live events. Event log history reads should also work without a log watcher having been started first.

Today GetPublishedHistoricalEventsDataType creates a new PublishedHistoricalEventsDataType and appends to its existing filter, but it never sets EventNotifier. As the comment in the new line says, live events use the controller object as the notifier until the data set's model resolves the log book named by EventSourceName. I will do the same here and set the notifier to DeviceSet_MotionDeviceSystem_Controllers_KRC, converted with the given namespace table. A proper resolution from EventSourceName would be better, but it depends on the model, so the placeholder matches the live path for now.

On the event log side, NodeManager is set only inside StartLogWatcher. That means a history read before any watcher start hits a null NodeManager in FindInMemoryNode. I will split a Bind method out of StartLogWatcher. It keeps the rule that only the first call runs Init, so the select clauses are not added twice. The provider calls Bind when it creates each log node. A test should check that a history read succeeds with no watcher started, and that binding twice leaves the clauses unduplicated.